The CSV-driven config loaders parse decimal columns with the device's current culture. On a phone set to a comma-decimal locale, such as German or French, a value like "0.5" in the level-parameter table (S1_P1 through S4_P2 and LevelParameter) is misread or throws. The same goes for the other float columns in the related data tables. Numbers in these CSVs are always written with a dot. They should load identically whatever the player's regional settings, so difficulty and scoring don't silently change by locale.

Right now the level-parameter loader walks each record's headers. It reads Level with Convert.ToInt32 and every S*_P* field, plus LevelParameter, with a bare float.Parse. That overload uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is either rejected or read as a different number. The CSV files themselves are culture-neutral and always use a dot, so the parse has to be pinned to a fixed culture rather than inherit one from the device.

The direct fix is to pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I'd rather do that than set the thread's CurrentCulture globally at startup. A global switch would also change how UI text and dates are formatted, and it leaves the loaders depending on something set elsewhere. I also prefer it to wrapping the calls in a shared helper, because these data classes all follow the same flat pattern and an explicit argument at each call site is easy to check. The Level column goes through Convert.ToInt32, which also uses the current culture. Plain integers without group separators probably parse the same everywhere, so I'm leaving it alone, though it's worth a later look.

The same bare float.Parse pattern appears in many sibling loaders: stage percents, densities, reward multipliers, fail-time difficulty, and the daily reward's RewardCount and the underscore-split BoxReward values. They all need the same treatment in this pass, or the bug just moves. A comment in the density loader describes the old current-culture behaviour and should be updated to match. A test should set CurrentCulture to something like de-DE, load a sample row containing "0.5", and assert that the parsed float equals 0.5f.